GetSquelette in OnnxOpenCvEigen computes a contour centroid that is never used. Separately, the mask-pasting code computes ceiling bounds that are never read. Both add noise, cost work and trigger unused-variable warnings. Clean them up without changing any output.

GetSquelette starts by averaging the contour points into sumX and sumY and wrapping them in a Point2d named ptg. After that it takes the bounding rectangle with Cv2.BoundingRect and uses bb.X and bb.Y as its origin. I still need to check the rest of the method body for any use of ptg. If there is none, the centroid loop is dead work. It also divides by contour.Length, which would give NaN for an empty contour even though nothing consumes the result. Later in the file, ix2 and iy2 are computed from Math.Ceiling of xmax and ymax. Only ix and iy are passed to PasteImageClipped, so the two ceilings appear to be leftovers as well.

The fix is just to delete both. I'm not rewiring anything to use them, because the bounding rectangle already covers what the centroid might have been meant for. A test should check that GetSquelette and the mask pasting produce identical results on a few sample contours and masks. I'll also confirm that the compiler no longer warns about these variables.